The VIP server client reads from its socket with a hard-coded byte count of 512 instead of the size of the receive buffer. If anyone resizes that buffer, the reads either overrun it or leave part of it unused. Reads should always match the buffer's real size.

Today both places that start an asynchronous read on the VIP server connection pass a literal 512 as the count to BeginRead. One is right after connecting in the setup method, the other is the re-arm inside ReceiveServerMsg after a reply has been processed. The target is bufferForServer in both cases. I don't check here where bufferForServer is allocated or how large it is. The literal only holds while the allocation also happens to be 512, and nothing ties the two together. If the buffer shrinks, BeginRead throws. If it grows, the extra space is never filled.

Passing bufferForServer.Length makes the count follow the buffer wherever it is declared. That is simpler than adding a shared constant, and it cannot drift. Both call sites must change together, or the first read and later reads would disagree. If the buffer is exactly 512 now, behavior stays the same. A test should check that a reply filling the whole buffer is received and that the read re-arms afterwards.